This file opens with a set of using-alias directives for the `_GlobalDep` types of Dev_DateTimeFormat_1, Dev_CalTimeHour_1, Dev_CalTimeMinute_1, Dev_ResetAllTotalizers_1, Dev_CustomerName_1, Dev_MapMeasuringModeCO1_1 and Dev_CalTimeString_1 in the HA_11_54_0401_8x2B device model. The file should no longer depend on these aliases. It should stay self-contained and keep compiling with its remaining imports, so that it does not point at those per-parameter global-dependency types by short names.

Right now the file imports three BrinoLin.Extension namespaces. It then declares seven aliases, each of which maps a short name such as Dev_CalTimeHour_1_GlobalDep to the nested type of the same name. Each type sits under its parameter class inside ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B. These aliases bind the file to the exact location and existence of every one of those nested types. If the global-dependency types are moved, renamed or dropped elsewhere, the aliases stop resolving and the file fails to build. That happens even if the body no longer needs them.

My plan is to delete all seven alias directives and leave the three BrinoLin.Extension imports and the namespace declaration as they are. I prefer removing them outright to rewriting them with new targets. Keeping aliases would preserve exactly the coupling I want gone. Any leftover use in the body should instead reference the type through its owning class or go away along with the related changes in other files.

Before finishing, I still need to search this file's body for any remaining use of the seven short names. Each one either gets rewritten or removed together with its usage. Other files in the device model probably declare the same aliases and need the same treatment, so I'll check them too. The main thing to verify is that the project still compiles. A test should confirm the device model still builds, and that the parameters involved, such as CalTimeHour, CalTimeMinute and CustomerName, still resolve their dependencies and behave as before.